The button-code check method in Stage40 is misspelled "BtnHnatei" where "BtnHantei" (判定, "judgment") is meant. The same typo appears in the other stage scripts. Correct the spelling everywhere so the name reads properly and is easy to search, with no change in gameplay behaviour.

In Stage40, each of the four button handlers updates its digit sprite and then calls BtnHnatei. That method checks whether btnhen01 through btnhen04 equal 9, 0, 4 and 5. If they do, it sends SE_004 to SoundManegers. The name is a transposed romanization of 判定. The logic is fine. The misspelling just makes the method hard to find and inconsistent with the Japanese comment above it.

A plain rename of the declaration and all four call sites keeps behaviour identical. The other stages have the same typo, so I am fixing them together and the scripts stay consistent. One thing needs care. Some callers reach these methods by string, through Invoke or SendMessage. Stage33 invokes "BtnHnateichi01" by name, so that string has to change along with its method. Otherwise the call fails silently at runtime instead of at compile time. I still need to search scenes, prefabs and other scripts for any remaining string reference to the old names. A test should confirm that entering each stage's code still triggers the success path.